The HUD score counter never settles exactly on the real score. While it animates toward the final value it can climb past it, so the player sees a number above what they actually earned. Once it gets there it should stop on the exact score. Separately, the top border image view in the HUD is not released when the screen tears down.

Right now the HUD eases ScoreLerp toward Score+1 with Mathf.Lerp and truncates the result to an int for timeValueView. The comment explains why the target is Score+1: truncation would otherwise approach Score and never reach it. The catch is that nothing holds the value at Score, so it keeps moving toward Score+1. Once it reaches Score+1, the truncated number shows one more than the real score. I'll keep the overshoot target, because it is what gets the truncated value past the last integer. I'll just clamp the result with Mathf.Min against Score, so the value lands on Score and stays there. The comment should also say that the update stops at that point.

That keeps the easing intact, instead of pushing the lerp target back to Score and bringing the never-arrives problem back. On a device where the HUD isn't in advanced mode, the score should show right away and exactly. A test should confirm that the displayed text equals Score.ToString() a frame after the score becomes nonzero.

In the teardown, topBorderImageView also needs the same Release-and-null treatment as the other views.